When the local machine zone lockdown is still on, the editor asks whether to lift it, and declining should simply close it. Today, declining runs while the window is still being opened, and that close is unreliable. Declining should close and dispose the editor cleanly, leaving the registry untouched.

When the FEATURE_LOCALMACHINE_LOCKDOWN value for iexplore.exe is missing or not 0, this code shows a Yes/No warning. On anything but Yes it calls this.Close() right away and returns. This check probably runs while the form is still being shown, perhaps from the Load handler. Closing a form in the middle of its own show or creation is fragile in WinForms. It can fail, or leave the form half shown instead of disposed. I will not move the check out to the caller, because the form should stay self-contained. Instead I will post the close with BeginInvoke(new MethodInvoker(this.Close)). The close then runs from the message loop after the show has finished. BeginInvoke needs a window handle, which I expect exists by this point but should confirm. I will also update the comment to say the editor closes once it is shown.

A test should run the editor under Application.Run, answer No, and check that the editor ends up disposed and the iexplore.exe value is still absent. It should then answer Yes and check that the value becomes 0. Finally, with the value already 0, it should check that opening the editor asks nothing and the window is visible.